The headless screen tests each open the main window their own way. Some import static helpers from MainWindowTests, and others keep private copies of the same open, settle and shown-view code. That duplication drifts and makes every new screen test harder to write. One shared way to open the app, wait for loads and inspect the shown page is wanted across all screen tests.

Right now IdentifyTests calls Screens.Open() and deconstructs a triple of services, main view model and window, though it ignores the window. It then awaits Screens.Until to wait for the detail sheet to stop loading, and it imports helpers through a static using of MainWindowTests. CollectionScreensTests has its own Ui record with Open, Settle and Shown. SettingsTests digs through ContentPresenter descendants itself to find the shown view. These are several copies of one idea. I am moving them onto a single ScreenHost type, which exposes Services, Main, Page and Get<T>, offers a static Until, and has a constructor that optionally takes a data root.

In this file the change is small. I build a ScreenHost and take Services and Main from it. The unused AncientDesk.App.Services import goes. The wait becomes ScreenHost.Until with a label, "the sheet", so a timeout names what never finished. That Until is synchronous and pumps the dispatcher, so the old await on it goes too, though the test method stays async. The test should still pin down three things. The photographed type ranks first with one side and with both sides. Selecting the first candidate opens a CoinTypeDetailViewModel. Once loading ends, that sheet's ObverseImagePath equals the first candidate's ThumbnailPath.